Several gameplay scripts use throwaway local names such as obj, component, vector, num and num2, so the code is hard to read and maintain. In BoomCarrior.CreateNewBoom, the spawned boom should get a name that says what it is. Behaviour must not change.

CreateNewBoom instantiates NewBoomPrefab at boomOrginalLocion under this transform and stores it in a local called obj. It then sets the local position to (0, -0.4, 0), hands the first child's theBoomScript a MotherShip reference back to this carrier, slows the parent StrightMove by 3, and keeps the object in theBoomCarriorRef. The name obj says nothing about what the object is, which makes that flow harder to follow. I'll rename it to newBoom, the same kind of cleanup going on in aFireEnamy, FallowObject, WaveMove and the other scripts.

This is a pure rename of a local, so I don't change the instantiate arguments, the offset, the speed reduction or the reference assignment. I'll only check that every use of the old name inside the method is updated, so it still compiles. There's no behaviour to test beyond confirming that a spawned boom still reports its MotherShip and that theBoomCarriorRef points at it.